The crew assignment that throws the pot from the launcher and lowers the launcher afterwards still asks a launcher rules class for the launcher and pot state. The crane assignment and the new crab pot preparation work read the same facts from one shared source. Two sources of truth for the same flags can drift, which would make assignments disagree about whether a pot is ready, thrown or cleaned. This assignment should read its state from the same shared source as the others, and its availability, subtask progress and crewman behaviour must stay exactly as they are today.

Today this assignment reads every piece of launcher and pot state through static members of LauncherMechanism, which it imports from the Gameplay.Rules namespace. The flags are IsLauncherCrabPotReadyToThrow, IsLauncherCrabPotThrown, IsLauncherCleaned, IsLauncherRaised, IsLauncherBroken, IsCrabPotOnLauncher and IsLauncherCentered. They feed IsAvailable, the work cycle that issues throw and lower commands, the choice of the next destination, and the coroutine that sets blockers and statuses on _PrepareToLaunch and _LaunchAndReturn.

The trouble is consistency, not a visible bug. The crane assignment moves off a differently named source, qk, onto WorldStates. The new PrepareCrabPot assignment reads IsCrabPotOnLauncher, IsLauncherCrabPotThrown and related flags from WorldStates. If this assignment alone keeps asking LauncherMechanism, the codebase has two places answering "is the pot on the launcher" and "has it been thrown". A preparation assignment and a throw assignment could then disagree on the same frame about whose turn it is. I want every crew assignment to read from one place.

The approach is a straight substitution: each LauncherMechanism query becomes the WorldStates property with the same name, and the boolean structure around it stays as it is. I am deliberately not restructuring any condition while doing this. One option would be to collapse the repeated "ready to throw and not thrown" pair into a helper, but that mixes a behaviour-neutral move with a refactor and makes review harder. The one condition that needs care is in the work cycle, "ready && !thrown || !cleaned". It relies on && binding tighter than ||, and I keep it exactly as written. IsAvailable keeps its two parenthesised groups unchanged. _Launcher.IsMoving, _Launcher.TryLower and the other calls on the injected launcher instance stay as they are, because that is the live object being commanded, not a state query.

Once nothing in the file references LauncherMechanism, the Gameplay.Rules using becomes dead and I drop it. I still need to check that no other type from that namespace is used elsewhere in this file, because removing the using would break the build. I also need to confirm that WorldStates exposes every property I rely on with the same meaning as before. IsLauncherRaised and IsLauncherCentered are the ones I am least sure the shared source already carries. If it does not, they have to be added there, backed by the same underlying launcher state. LauncherMechanism itself may still have other callers, so whether it survives is a separate question.

The edge cases are the transitional moments. These include the launcher being broken, which blocks both subtasks. They also include no pot on the launcher while preparation is not yet complete, and the frame where the pot is thrown and the launcher is centered, which overrides earlier statuses and completes both subtasks. Each of these must fire on the same frames as now. The values should match as long as WorldStates reads live state rather than a cached snapshot, and that is worth checking.

A test should set up combinations of the launcher flags and check four things: that IsAvailable returns the same result as before, that the chosen destination is Console_ThrowPot or Console_LowerLauncher as appropriate, that TryLower is issued only when the launcher is not cleaned and not moving, and that the subtask statuses and Broken blockers come out as today. I also want the precedence case covered: a thrown pot on an uncleaned launcher must still enter the work branch.